Fetching firmwares by regex pattern breaks when the pattern contains characters that have meaning in a URL query, such as &, +, # or spaces. The request then carries a corrupted pattern or wrong parameters. The pattern should reach the API exactly as the caller wrote it.

Today GetFirmwaresAsync interpolates regexPattern directly into the query string, and the doc comment says as much. A regex easily contains &, which splits the query into a bogus extra parameter. It may contain +, which servers usually read as a space. It may contain #, which cuts everything after it off as a fragment. Spaces and percent signs cause trouble too. The enum parameters are cast to int, so they are always plain digits and are fine as they are. Only the string needs escaping.

Uri.EscapeDataString is the right tool because it percent-encodes every reserved character, including &, +, / and #. An encoder meant for whole URIs would leave those reserved characters alone. I also update the summary comment so it no longer says values are inserted as given. A null regexPattern would probably make EscapeDataString throw, so it is worth checking how callers pass it. A test should send patterns containing &, +, # and spaces and check that the request URL carries them percent-encoded, with the type, boardType and distributionType parameters unchanged.